The view model publicly exposes the currently selected function (the tab number), so other code can read it even though only the view model needs it. Make it internal state so it no longer appears on the view model's public surface.

Right now `SelectedFunction` is a public auto-property with a private setter. It sits inside the public-values region, next to `CoaxTransItemValue` and `TransQltyItemValue`. The only writer is `CommandSelectedFunctionChange(int index)`, which stores the tab index. Because the getter is public, outside code can read the value. The region placement also makes it look like display data the view binds to. I'll turn it into a private field, `_selectedFunction`, and move it out of the region by closing `#endregion` before the field's comment. The command will then assign the field. I'm choosing a field rather than a property with a private getter because nothing outside the class should rely on it, and a backing field states that more clearly.

Before I do this, I need to search the project for any readers of `SelectedFunction`. The view or console code probably read it, and those references will stop compiling. The console form is also losing a public `Message` getter, in the same spirit of trimming unused public members. A test should check that the command still accepts any index without throwing. It should also check, through reflection or a compile check, that the public surface no longer includes the property.